The dictionary drop-down controls (company type, commission type, commodity type, commodity unit and the others like them) freeze the form while they load. The worker thread each one starts does nothing useful, because the service call still runs on the UI thread. If that call fails, nothing reports it in a controlled way. Loading should keep the form responsive, and failures should be logged rather than lost or left unhandled. Separately, the designer default declared for DefaultItemText should match the text the first "all" entry really uses, so the designer stops showing it as changed.

Today the load method starts a new Thread, and the first thing that thread does is call base.Invoke. It hands the whole body to the UI thread: building GetCompanyTypeListRequest, the WcfHelper<IDictionaryService>.UseService call, and filling cbCompanyTypeList. So the network round trip runs on the UI thread and the form hangs until it returns. The thread only adds a hop. The comment says as much: the outer catch sees only errors from starting the thread.

Failure handling follows from that. Control.Invoke rethrows a delegate's exception on the calling thread, which here is the worker. Nothing there catches it. An unhandled exception on a plain worker thread usually takes the process down, so a service fault or a bad reply can crash the client instead of being logged.

My plan is to split the work by thread. The request and the service call stay directly on the worker thread. Only the part that touches the combo box goes through base.Invoke: the ParsingResultMsg check, clearing and refilling the items, the "all" entry at index 0, choosing the selected index, and SetDefault. I will wrap the worker body in a try/catch that calls LogHelper.Error(exception.Message, exception, RequestTypeEnum.PC), and I will update the comment to describe both catches.

I am keeping the synchronous Invoke rather than switching to BeginInvoke. With Invoke, an exception thrown while filling the list, such as a null res or resModel, comes back to the worker and reaches the new catch. With BeginInvoke it would surface on the UI thread with nothing to catch it. I am also not moving to BackgroundWorker or async here; keeping the existing thread pattern keeps the change small and the same in every control.

Some edge cases are worth handling:
- If the control is disposed, or its handle is not yet created when Invoke runs, Invoke throws. The inner catch now logs that instead of letting it escape.
- In the commodity type and commodity unit controls, UserLoginMsg.loginResult.CompanyID is now read on the worker thread. That is only a read, but a missing login result now ends up logged rather than crashing.
- The list logic must not change. A reply that is not a success keeps the existing items. After a successful load, index 0 is the "all" entry and the last matching id wins. If nothing is selected and the list has items, index 0 is chosen.

The same restructuring has to go into every sibling control that uses this pattern, including the commission type, commodity type basis and commodity unit basis ones, so they behave alike.

The DefaultItemText property declares DefaultValue("defaultItemText"), which reads like a placeholder. The designer compares the property against that attribute to decide whether to serialise it and whether to show it as changed. I will change the attribute to "全部" in each control. I still need to confirm that the defaultItemText field really starts as "全部" in each one; otherwise the attribute is wrong again in a different way.

A test should make the service call slow and check that the UI thread keeps pumping messages during the load. It should make the call throw and check that the error is logged through LogHelper and the process keeps running. It should check the selection rules still hold: stored id 3 with service ids 1 and 3 gives the items all, 1, 3 with index 2 selected, and an unknown id falls back to index 0. Finally, a designer check should confirm that DefaultItemText at its default is not written to the designer file.